The client's forms still import and call the shared utility helpers (file and directory helpers, network helpers, operation results and similar) under the old ELTATO.Utility namespace. That library now lives under Fentavan.Utility. Every reference in the client needs to point at the Fentavan namespace so the forms build against the renamed library. Behavior should not change.

This form imports ELTATO.Utility.IO and ELTATO.Utility.Net. It also calls ELTATO.Utility.IO.DirectoryHelper.IsExistDirectory by its full name in the timer setup, where the automatic import path is checked before scheduling. The utility library has moved to the Fentavan.Utility namespace, so those references must follow. Both the using directives and the fully qualified call have to be updated. Changing only the usings would leave the explicit ELTATO path broken. I am not adding a using alias back to ELTATO, because the goal is to drop the old name entirely.

The same rename touches many other forms: the audit orders form's IPScanner and OperationResult uses, the report designer's FileHelper and DirectoryHelper checks, and the import managers' type aliases. Some of those files import Serializer or Secutiry sub-namespaces, and each one still needs a look to confirm the Fentavan library keeps that exact name. ELTATO.Version and ELTATO.Data are not part of this move and stay as they are. The check itself, an empty path or a missing directory showing the toast, works the same as before. A build of the client is the main test. A quick run with a missing import path should still raise the notification.